The notebook window's code-behind still uses designer-default element names: a list called listBox1, panels called panel1 and panel3, and a handler called button1_Click. Reading it means working out which number is the note list, which is the tab area and which is the note editor. The splitter and resize code is the worst, because the top and bottom panels are hard to tell apart. I want these elements and their event handlers to have names that describe what they are, with no change in behaviour. Other windows with the same numbered names should be cleaned up in the same way.

The window wires ApplicationCommands.Find and DeselectCommand onto listBox1. It assigns Notebook.Notes to listBox1.List and binds panel3's DataContext to listBox1.SelectedItem. The splitter handlers resize panel1 (top) and panel3 (bottom) against dockPanel, keeping at least 50 for the list after the 30 taken by the two splitter bars. Nothing is broken. The only cost is readability: "panel1" and "panel3" say nothing about being the tab area and the note editor. listBox1 is not even a plain ListBox, since it has List, SetFilter and SelectedItemsCount.

I'm naming by role. listBox1 becomes listViewNotes, panel3 becomes noteControl, and panel1 becomes panelTabs. button1_Click, listBox1_SelectionChanged and listBox1_Activate become buttonNewNote_Click, listViewNotes_SelectionChanged and listViewNotes_Activate. I'm not touching splitter1, splitter2, splitterButton1 or splitterButton2. Their numbers follow screen position and still read well next to the renamed panels. UpdatePanel3Visibility keeps its name for now as well. I'm limiting this pass to element names and the handlers generated from them, so the change stays mechanical and easy to check.

The real risk is the markup. Each field name comes from an x:Name, and each handler name must match an attribute in the XAML: Click, SelectionChanged, and whatever custom event points at listBox1_Activate. Renaming only the C# side would break the XAML compile or drop the wiring. The markup therefore needs the matching x:Name and handler edits. I also need to check for ElementName bindings or triggers in the XAML that refer to listBox1, panel1 or panel3 as strings. Those would fail quietly at runtime instead of at build time. The SelectedItem binding set up in code uses Source = listViewNotes, an object reference, so it follows the rename without any string to fix.

The same pattern exists elsewhere, and I'll fix it in the same pass. The other splitter-based control also has a panel1 and a comment naming it. The login window has passwordBox1, including passwordBox1_PasswordChanged, which has to match its XAML. The download and upload dialogs have progressBar2 next to progressBarTotal, which reads naturally as progressBarItem. The image editor has grid1 and grid2, where grid1 is the root used for GetPosition and TranslatePoint. Comments that mention old names, such as the double-click note about collapsing panel1, should be updated so they don't point at names that no longer exist.

Some edge cases need care because the rename touches conditions I mustn't disturb. In the splitter1 and splitter2 move handlers, the remaining-space calculation subtracts the opposite panel's ActualHeight. Swapping panel1 and panel3 by mistake there would quietly break the clamp, so each substitution has to keep top meaning panelTabs and bottom meaning noteControl. The same applies to ResizePanels, where each panel's height depends on whether the other is visible. That chooses between thirds and halves. AddNewNote must still select the note, scroll it into view and call SelectTitle on the editor.

For verification, the project building is the first check, because the XAML compile catches mismatched x:Name and handler names. After that, a quick run should confirm the following behaviours. Clicking the new-note button adds and selects a note, and the editor shows it. Find opens the find panel, typing filters the list, and closing it refocuses the list. Deselect clears the selection and collapses the editor. Dragging either splitter still respects the 50 minimum. The login, download, upload and image-editing windows should also behave as before, especially the password placeholder logic and the single-item progress bar layout.